Equipment proxies can only be driven through parameterless lifecycle calls. There is no way to tell the handler which equipment or controller it is acting on for init, drop-connection, reset or power-down. The status enum also has no value for a state that was never set. We want handlers to receive the equipment and its controller for these operations, and to be able to report an undefined state.

Today the handler interface has PostActivationInit() taking no arguments, plus the less-than-overloaded PreActivationInit variants. The status enum stops at OnLine = 3, so an uninitialised or unknown state has to be reported as one of the real states. I want overloads that carry the equipment and its controller, and PreActivationInit also gets the GENDEVPROXY. To keep them from being tied to one concrete device class, I'm adding an empty IEquipment marker interface rather than passing object. Next to them I'm adding DropConnection, Reset and PowerDown with the same pair of parameters. I'm appending NotDefined = 4 to the enum so the existing numeric values stay put.

Adding members to an interface breaks every implementer. Each handler class elsewhere needs the five new methods, and the proxy needs call sites that pass real equipment and controller objects. Any switch over the status enum probably needs a NotDefined case. Tests should check that the existing enum values stay 0 through 3, and that the proxy passes the same equipment and controller instances through to each new call.